When the RemoteSetup or previous PC-Fax Receive (PcFaxRx_prev) package fails to install, the installer does not report a clean failure. A failed install leaves an empty installed path, and the step that writes the feature's ini settings afterwards does not cope with it. It should report the install as failed, with the same failure code as other failed installs, and not write any settings for the missing feature. This matters because callers rely on that result to tell users the feature did not install.

In both the RemoteSetup and PcFaxRx_prev install paths, the code records the registry flag and the installed status. It then calls WriteBrMfRsIfIni or WritePCFaxRxIni with Path.GetDirectoryName(installedPath). After a failed install, installedPath is empty. The existing comment only says that value is "passed on as is", but Path.GetDirectoryName does not handle an empty string well. Depending on the runtime it probably throws an ArgumentException or returns null. Either way the folder argument is wrong, and the failure result computed earlier never reaches the caller cleanly.

I want to guard at the call site. When installedPath is null or empty, I pass string.Empty as the folder. Otherwise I still use Path.GetDirectoryName(installedPath). I could wrap the whole write in a try/catch, but that would hide real I/O errors from the settings writers. I could also skip the call entirely on failure, but the writers take the model key and device info, and probably treat an empty folder as "write nothing". I still need to check that both writers really do nothing for an empty folder and do not try to build a path from it. I'll update the comment above the RemoteSetup call to say the empty folder leads to nothing being written, and give both features the same guard so they stay in line.

The test should reproduce real package failures. One way is to point RemoteSetup at a package path through an exception dat file, the other is to delete PCFaxRx_prev.msi. Then it should assert that both features' Install() return 20, the failure code, rather than throwing. Alongside this, the fax history manager's save and write paths stop swallowing their exceptions and rethrow them, and that work has its own tests.